This fixed-width format still refers to the old journal-type, account-type, decimal-separator and error-code names. Those names no longer match the shared set that the other accounting formats now use. Its default mappings are also inconsistent. For example, journal "A" is tagged Cash, "C" Purchase and "V" Off, which does not fit the codes those letters stand for elsewhere. I want this format to use the same vocabulary and the same default mappings as its sibling formats, so that it builds against the common definitions and so that users mapping journals and accounts see identical choices whichever format they pick.

Today the constructor of this format fills ParamsFormat with decimal separators set to EnumDecimalSeparators.Dot. It adds seven journal codes (A, AN, B, C, D, O, V) tagged with types like Cash, Material, Bank, Purchase, Ventes, Forecasted and Off. It adds account prefixes 1 through 8, with refinements 40, 41, 42, 51 and 53, tagged Capital, Investment, Stock, Other, Financial, Bank, Cashbox, Charge, Product and Extraordinary. Import paths create journals and accounts with EnumJournalTypes.None and EnumAccountTypes.None. The export path reports a missing joint journal or account as EnumErrors.BADJOURNALCODE or BADACCOUNT, using a five-argument Error constructor.

The sibling formats are moving to one shared vocabulary, and their mappings converge. Journals become A→AC, AN→AN, B→BQ, C→CA, D→DI, O→OD, V→VE. Accounts become Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits and Speciaux. The separator is Point or Virgule. This file still uses the older per-format names, so it will not line up with the common enums. Its journal mapping also disagrees with the others on what each letter means: A as Cash, V as Off. I'll adopt exactly the same table as the siblings, so a given letter or prefix gets the same type in every format. That seems better than keeping local aliases, because a user choosing between formats should see the same defaults.

For the unknown case I use EnumJournalTypes.Inconnu and EnumAccountTypes.Inconnu wherever None was used. That covers the account line import, the journal line import, and the two places in entry import that register the journal code and the line's account. Dot becomes Point, which is the same character, so the fixed-width output should be unaffected. Fournisseurs, Clients and Personnel already carry the shared names and stay as they are.

The two export errors move to EnumErrors.EJournal and EnumErrors.EAccount. The Error constructor now takes a sixth argument, for which I pass an empty string. I'm not sure what that field represents; probably an extra context or detail string. I should check its meaning before settling on empty. The message text (Resource.JournalJointNull or AccountJointNull), the blocking flag true and entryLine.LineNumber stay the same. So does the behaviour around them: on a missing journal the method returns early with the line empty, and the export still writes that empty line.

Elsewhere, every other format and any UI or persistence that stores journal or account types by name needs a look. Saved folder settings that hold the old enum values, if they are serialized as names or ordinals, may need migration. I also need to make sure nothing else still calls the five-argument Error constructor or uses BADJOURNALCODE or BADACCOUNT.

A test should construct this format and assert the full JournalsParams and AccountsParams tables against the shared mapping, including the two-digit prefixes and both decimal separators. It should import sample ACC, JRN and ECR lines and check that the created accounts and journals carry the Inconnu type. Finally, it should export an entry whose journal or account has no joint counterpart and check the error code, the message argument and the line number.